Every form that reads a setting from the main form's parameter profile (text size, numeric keyboard, auto entry or exit, delays) has to cast `FormPrincipale.M_iniParam` to `Profile` first. This is noisy, inconsistent and easy to get wrong. Settings should be readable directly, with behaviour unchanged.

Today each call site, such as the menu sizing in the constructor and `ObtenirLeMenuContextuel`, writes `((Profile)FormPrincipale.M_iniParam).GetValue("Interface", "TailleTexte", 8)`. Some files spell out the fully qualified `Commun.Various.AppSettings.Profile.Profile` instead. The cast is there because the declared type of `M_iniParam` does not expose `GetValue`. So the clean fix is at the declaration: `M_iniParam` should be typed so that `GetValue` is reachable directly, probably as `Profile` itself. That beats adding a helper wrapper, which would only move the cast somewhere else. Every cast then goes away across all the forms, not just this one, and other users of `M_iniParam` still need a check that they compile against the new type.

The section names, keys and defaults stay exactly the same, so the values read are identical. One form assigns the text size to a float, and the implicit int-to-float conversion still holds there. A test should confirm two things. A missing TailleTexte still yields 8, which gives the 17 x 17 menu icons. A missing AfficherClavierNumerique still reads as 0, which leaves the numeric keyboard off.